Renaming a saved chart renames every chart with that description in every table, not just the one in the table being worked on. Charts belonging to other tables get renamed by mistake. A rename should affect only the current table's chart of that name.

RenameGraph runs an update on [$$GraphList] that matches on ShortDescription alone. So any chart anywhere that shares the old name gets the new one. The doc comment even states this as the intended behaviour. Since names are probably only unique per table, the fix is to narrow the match by adding TableName to the where clause. The value comes from m_TableName, which the class already holds. I'll pass it as a third positional parameter, in the same order as the placeholders, because OleDb binds parameters by position. I'll null-guard it with ?? "" the same way newName and oldName are guarded. The summary goes too.

The other data provider has the same unscoped update and gets the same fix. The GraphHelper caller that triggers a rename still needs a look, for example whether the rename should be skipped on a plain overwrite from "Salva". A test should save same-named charts under two tables, rename one, and check that the other table's description is untouched.